In the kart race game, if a player presses on the track, drags onto an on-screen control and lets go there, the kart never notices the release. It carries on as if the finger were still down, even after the control hides. The release should count wherever it happens, so the kart slows to a stop. Two race edge cases also need covering: losing the target as a round ends while the play-again modal is still loading, and a game reset arriving right after a round starts. Neither should disturb the race or the timed jewel appearance.

In KartController's input handling, a ray is cast from the 2D camera through the mouse position. If it hits anything on uiDisplayMask or uiInputMask, the method returns before looking at the mouse buttons. That guard is meant to keep taps on interface elements from steering the kart, but it also swallows the button-up. A press that began on the track and ended over a panel leaves the kart with whatever drive state the press set up, and nothing later clears it. Hiding the panel does not help, because the release has already been missed.

I am narrowing the guard rather than removing it. Removing the UI check would let taps on the HUD steer the kart, which is what it exists to prevent. Adding a separate "pressed on track" flag would work, but it is more state than needed. The early return only has to stand aside when Input.GetMouseButtonUp(0) is true, so a release is always processed. One edge case is a press that both starts and ends on the UI. That release now reaches the rest of the handler with no matching press, and I still need to check that this is harmless there.

The test should build a BoxCollider panel on the UIInput layer and point the kart's uiInputMask at it. It then presses on the track, runs a second, and moves and releases over the panel. After hiding the panel and letting the kart coast, its local position should stay the same over a further second. In the same file I also want coverage of the lifecycle edges. One case waits for OnKartDisable at round end, then calls DisableGame while the play-again modal loads, before Destroy. The other dispatches a reset right after StartRound and still expects no jewels at first and one after about five seconds.